The SolmeRen control leaks GDI resources on every paint. A new face bitmap is made each time paintFace runs, and it is never freed after being stretched onto the canvas. The banner that is drawn on the parent form likewise leaves its Graphics and Font behind. Over long sessions this exhausts GDI handles. Each paint should release what it creates.

Right now paintFace raises makeFaceEvent, gets back a fresh Bitmap, and draws it with canvas.DrawImage over ClientRectangle, stretched whatever its own size. Then it drops the reference without disposing it. The routine that writes the "Google搜索" banner creates a Graphics from ParentForm.Handle and a new Font on every call, and only sets the local to null. None of these are freed before finalization, so a control that repaints often keeps piling up GDI objects. I will dispose makeBMP right after DrawImage. The handler creates the bitmap for that one paint, so paintFace owns it. For the banner I will wrap both the Graphics and the Font in using blocks and keep the existing null check inside. A cached face bitmap would also work, but the event contract makes a new one each time, so freeing it is the simpler fit. Any handler that hands back a shared bitmap would now have it disposed under it, and that still needs a look.

The existing test should also check that the made bitmap is freed after paintFace. Capture it in the handler and assert that reading Width throws ArgumentException. The white result when no face is made and the stretch checks stay the same.